When the camera has scrolled away from the world origin, the directional strip (a horizontal or vertical band drawn as a GUI component) shows up in the wrong place. It covers only the region near world zero on the axis along which it spans the view. The strip should cover whatever part of the world the camera currently shows, on both axes.

The strip is built in world coordinates and then shifted by the camera, because it is drawn as a GUI component. On the axis tied to v2OriginPoint, the position is world-based and comes out right. On the spanning axis, though, the rectangle starts at a hard-coded 0 and runs the fixed 640 by 360 view size. Zero is a world coordinate here, so after the camera offset is applied, the strip covers world 0 to 360 (or 0 to 640) and not the visible area. Once the camera has moved, it slides partly or fully off screen.

The fix is to start the spanning axis at CAS.Camera.v2TopLeft, using Y when v2Direction.Y is nonzero and X otherwise, so both axes are in world space before the shift. That keeps one coordinate system throughout. Building the rectangle in screen space would instead mean special-casing only one axis. The fixed 640 and 360 extents stay as they are. I'd probably check whether v2TopLeft can be fractional, since the int cast truncates it and that could leave a one-pixel gap. A test should move the camera to a non-zero offset on each axis and assert that the strip's screen rectangle covers the full view.